When an order line is written to the ERP, its currency is set from a Turkish-lira value in a local currency enum. The currency code should come from the shared national-currency definition in the entity enums, so orders use the same currency identifier as the rest of the TMS code.

Right now tBlg.sip_doviz_cinsi is set by casting DovizTipi.TL to byte. That value is then passed on. Tools.KurBul uses it to look up sip_doviz_kuru for sip_tarih, under the session's kurhesapsekli setting. The alternate rate is looked up separately from o.session.erp.alternatifdoviz. The problem is that DovizTipi is a separate local enum, while Reel.Entities.Enums.TMSCurrencyTypes has a NationalCurrency member meant for this purpose. I want the order line to use the shared one, so the byte written and the rate lookup both follow a single definition. I still need to check that NationalCurrency has the same underlying value that the ERP expects for the local currency. Otherwise KurBul may return a different rate and the stored currency code would change.

The fully qualified name stays because of a likely name clash with other enums. I will also search the other operations for DovizTipi.TL and update them the same way. A test should check that a created order line has the expected currency byte and a rate of 1 for the national currency. It should also confirm that the alternate rate does not change.